In the dragon arena proxy, turning a battle result into a log string throws a null reference exception whenever the result has no replay log. This happens for robot battles, for example. Logging a result should never crash, and should still report every other field even when the replay is missing.

The ToString override on the result class builds a formatted summary of the fields: win, w, l, match_left, winning_streak, the points breakdown, is_robot, dragon_bonus and max_winning_streak. The format already prints whether replay_log is null, so the author clearly expected it to be null sometimes. Right after that, though, the method unconditionally appends replay_log.ToString(), which throws whenever the replay is absent. Any debug or log call on such a result then takes the caller down with it.

The smallest fix is to append the replay text only when replay_log is non-null. I could append a placeholder instead, but the header already records the null case, so that would repeat it. The formatted header stays the same either way. A test should build a result with replay_log set to null and check that ToString returns the header without throwing. A second test with a populated replay should check that the replay text still follows the header.